The unit model has been reworked, and the movement action no longer builds against it. The unit-type enum is no longer nested inside the unit class. The shooting enumerator's per-target query no longer accepts the old watch-check flag.

Movement must keep its current behaviour:
- enemy opportunity fire during a move is still evaluated,
- a non-infantry mover still pushes other units off its squares,
- a saved movement still reloads with infantry ignoring facing.

Today the movement action refers to the unit type through the nested Unit.Type.Infantry. It uses that in two places. One is the push-out rule, where a non-infantry mover withdraws the first other unit on each of its squares and has to stop. The other is the XML reload, where a saved movement is matched by destination and, except for infantry, by DirectionAfter. The type now lives in a standalone UnitType enum whose members are upper case; UnitWeapon already indexes AttackValues by (int)UnitType. I switch both comparisons to UnitType.INFANTRY and keep the logic of each condition untouched. Other spellings of Unit.Type elsewhere in the project probably still need a look.

For opportunity fire, I call GetShootingActionForTarget on each usable firer's enumerator for the moving unit, skipping weapons with IgnoreOpportunityFire. The old named argument mustCheckWatch: true has to go. I pass checkContext: false, on the reading that an off-turn firer must not be filtered by the normal acting-unit context. I should confirm in the enumerator that watch or opportunity conditions are still enforced on this path, since the explicit watch flag disappears. The threshold comparison against GetOpportunityThresholdForUnit and the debug log stay as they are. A test should pin three things: an eligible enemy still produces a shot above threshold during a move, a vehicle still displaces an occupant, and infantry movement still reloads from XML with any facing.